When the external gateway refuses a company (bad RUC, error status or unreachable), creating it still saves it locally and reports success. A refused company should not be stored, and the answer should say why, so users learn their data was rejected.

Today the gateway call executes the request and deserializes `response.Content` into `ServiceResult`. Only content that is not valid JSON throws, and that exception propagates to `CreateEmpresa` or `UpdateEmpresa`. A non-success status, a null result or a body whose `success` is false all pass silently, so the local insert probably goes ahead. I will reuse that existing exception path rather than add a return flag that every caller would have to check. After deserializing, the call throws `ExceptionHandlers` when `response.IsSuccessful` is false, `routes` is null or `routes.success` is false. The message prefers `routes.error`, then `response.ErrorMessage`, then `response.StatusDescription`, which also covers an API that cannot be reached.

The test extends the existing create scenario. It clears `EmpresaId` so the request is a new company and uses RUC 20455703818, which the test gateway probably refuses with an error mentioning the RUC. The test should pin three things: `success` is false, the message contains "RUC", and `ListarBandeja` filtered by that RUC returns no rows, proving nothing was saved.